The atlas dimensions calculator has no test for a stage field narrower than a single tile. In that case the atlas should still get exactly one column of tiles. Along the other axis, the tiles should cover the field with at least the minimum overlap, and any excess coverage should be spread into the overlap. This case needs to be pinned down so it cannot quietly break.

The existing tests in this class build an `OmpInstrumentProvider` for TEM. They pass `AtlasDimensionsRequirements` into `AtlasDimensionsCalculator.GetAtlasDimensionsForCurrentSettings` and check the resulting tile grid. None of them uses a stage field smaller than one tile in either direction. That is where a tile-count formula is most likely to go wrong: it could round down to zero columns, go negative once overlap is subtracted, or produce a silly overlap. I want a focused test for it rather than changing the calculator, because I have no evidence yet that the calculator is wrong.

The setup uses 64-pixel tiles and mocks `ICameraCalibration` to return `Calibration.PixelSize`, which should give 6.4 µm tiles. The field is 5 µm by 16 µm. Width should give one tile. Height needs three tiles: 3 × 64 px minus two overlaps must equal 160 px, so the overlap works out to 16 px, a quarter tile. That is more than the 5 % minimum I expect, with the excess absorbed into the overlap. I assert `NumberOfTiles` equals (1, 3) and check `OverlapInPixels.Height` with a small precision tolerance, because the value is a float.